Exporting has three annoyances. When the export fails, no error is shown and the "open after export" option still tries to open the file. Loading an export variant empties the column grid even when the variant holds no column entries. It also overwrites the user's current "open after export" choice with a stored value. Failures should be reported, and loading should not discard grid rows or override that choice.

In the routine that reads a variant's records into the form, `dataGridView_Daten.Rows.Clear()` runs before any record is looked at. If no record has an `rk[2]` of length `export_Var_End.Length + 2`, the grid is left empty. I am moving the clear into that branch behind a `datenCleared` flag. The grid is then emptied once, just before the first column row is rebuilt, and kept when there are none. The same loop also sets `checkBox_exp_open.Checked` from `por[i] == "1"` inside the settings switch. That quietly resets a choice the user just made, so I am dropping it and leaving the checkbox to the user. Saving that value elsewhere probably becomes pointless, and I still need to check where it is written.

In the export button handler, the result of `ExportFile` is thrown away, so the open step runs even after a failure. I will keep the returned message. If it starts with "FEHLER: ", I show it through `MessageHelper.ShowMessage` with `StatusEnum.Error` and return before the open step. I still need to confirm that every failure path in `ExportFile` uses that prefix. Tests should cover three things: a variant with no column records leaves the grid as it was, loading keeps the checkbox state, and a failed export shows the error and opens nothing.